Handlers attached to a unified Camera's frame output, state change and torch events should receive the public Camera as their sender, the same object the app holds from Camera.GetDefaultCamera. At present the sender can come through as the platform's native camera object. App code that compares or casts the sender then fails or behaves oddly. The sender should also agree with the source carried in the event args.

Each wrapper handler in this camera implementation maps the sender back to a public object with DependencyRegistry<Unified.Camera>.TryGet. If that lookup misses, it passes the native sender through unchanged. The event args resolve their source through DependencyRegistry<IFrameSource>.Get instead. The context implementation also uses the IFrameSource registry when it maps native frame sources to public ones in SourceOf. So native cameras are probably registered under IFrameSource and probably not under Camera. In that case the sender lookup misses and the handler receives the native object, while args.Source is the public wrapper. That inconsistency is the bug I want gone.

My fix is to make the sender lookup use the IFrameSource registry in all three places: FrameOutput, StateChanged and TorchStateChanged. I'm not adding a second registration under Camera, because then two maps would have to stay in sync. The fallback to the native sender stays as it is. An unregistered sender still gets through, while args.Source still uses Get and throws if the source was never registered. I'll check where the Camera registry is still written or read elsewhere, and drop it if nothing else needs it. A test should subscribe to each of the three events and assert that the sender is the same reference as the Camera returned by GetDefaultCamera. For FrameOutput and StateChanged, it should also assert that the sender matches args.Source.